The age-group label for an event and for a sub-event is built by two identical copies of the same logic. Make both produce their label from one shared definition. That way a future change to the wording or rules cannot leave the two out of step.

Today the SubEvent model and a second event model in the same namespace each have their own AgeGroupString getter. The two are statement-for-statement duplicates. Each returns CustomAgeGroupString when it is not blank or whitespace, and returns an empty string when both ages are null. With only an upper age it gives "{UpperAge} And Under", with only a lower age "{LowerAge} And Over", and otherwise "{LowerAge} - {UpperAge}". The words come from Resources. Keeping two copies invites drift.

I'll move the body into a static FormatAgeGroup method on DivingEventFormatter in Helpers, next to the other display formatting. Its parameters are the custom string and the nullable lower and upper ages, and both getters become one-line calls to it. I'm choosing a plain static helper over a shared base class or interface because the two models probably share no common ancestry. The edge cases stay exactly as they are now. A test should pin down the custom-string override, including that a whitespace-only custom string is ignored. It should also cover the empty string when neither age is set, the lower-only and upper-only wordings, and the range form.